The AMM pH/Redox/Ion adjustment checklist step still uses the old state, core-state, result and module-type names. The sibling steps (AMM Cond adjustment, AMM pH/Redox/Ion maintenance, DMM tests) now use one shared set: AwaitingStart and Started for the checklist state, Connected for the core, and Passed, Failed and NotAvailable for results. This step has to use the same values so that it builds with the rest of the project and behaves like its siblings. That covers its start state, the core check on activation, the unsaved-data check, the result options and the connected-module lookup.

Today this activity starts in ChecklistActivityState.ActivityWatchingState. The three index setters (SelectedToolSnrNtc30kIndex, SelectedToolSnrPt1000Index, SelectedVoltMeterToolSnrIndex) use that same state as their escape hatch. The first assignment happens in OnInitializeAsync, before the tool files are scanned, and the empty-list check is skipped only while the activity is still in its start state. OnActivatedAsync completes at once unless the core is in CoreState.WorkflowProcessingState. A standalone activation then moves the state to UnfinishedState. HasUnsavedData is true when the state is unfinished and the user has entered a remark or checked an option, or when the state is AbortedState. Results are written as PassResult, FailResult or NotExecutedResult, and modules are looked up with ModuleType.AmmPhRedoxModule.

The other activities now use one vocabulary: AwaitingStart as the constructor state, Started for standalone activation, CoreState.Connected as the readiness gate, and Passed, Failed and NotAvailable for results. This file still uses its own names, so it falls out of step with its siblings and probably with the shared enums. I want it on the same names, with no change in behaviour.

The one rule I must keep is that the constructor state and the state tested in the index setters stay the same value. If I rename the base constructor argument to AwaitingStart but miss one setter, the first assignment in OnInitializeAsync throws ServiceToolFileMissing whenever no tool file is present. So all three setters and the constructor move together. The comment above the first setter still names ActivityWatchingState, so it probably needs a look as well. The other mappings are UnfinishedState to Started, WorkflowProcessingState to Connected, AbortedState to ReadyToFinish in HasUnsavedData, and AmmPhRedoxModule to ModuleType.AmmPhRedoxIon in OnInitializeAsync. I am less sure of the AbortedState mapping than the rest. Whether ReadyToFinish carries the same meaning for the unsaved-data prompt needs checking against how the base class moves through its states.

For results, the pass/fail choice in the executor state handler, the reset to not-available before each run, and the three checklist options all move to Passed, Failed and NotAvailable. The NA option stays checked by default. That keeps the existing quirk: HasUnsavedData counts any checked option, so a freshly activated standalone step already reports unsaved data. I could restructure that, but this task is only about aligning the names, so I leave the logic alone. The same goes for the handler subscription pattern that the existing comment describes.

Other places that still use the old names need checking, such as resources, other NineFocus steps and any view bindings on these state values. I also need to confirm that ModuleType.AmmPhRedoxIon really is the value the module manager reports for this hardware. If it is not, GetListOfModuleTypeConnected returns nothing, ModuleList and _serialNumbers stay empty, and any later adjustment fails on _serialNumbers.ElementAt.

A test should construct the activity with an empty tool-file list and confirm that setting an index in the start state does not throw, while setting it after a move to Started does throw. It should check that activation with a core that is not Connected completes at once, and that a Connected core in standalone mode moves the state to Started. It should also check that a finished executor run maps Passed to Passed and anything else to Failed, and that module discovery finds a connected AmmPhRedoxIon module.